When a legion marshal opens the group-mail prompt and the server demotes them to a plain member while they are still writing, pressing send correctly sends nothing. However, the loading mask still goes up and stays up, which leaves the screen blocked behind a mask that nothing will ever dismiss. The wanted outcome is that a member without the group-mail right can press send and get no request and no stuck mask.

In LegionMailPrompt's send handler, an empty content string returns early. Otherwise the handler calls UIManager.Instance.ShowMask(null, 60) right away, then reads the jurisdiction of the player's current post and only fires RqtLegionMailSend if the GroupMail bit is set. The check reads the post as it is at send time, so a demotion that arrives mid-typing is honoured and no mail goes out. But the mask is already up by then. Nothing closes it except the reply to a request that never goes out, apart from whatever the 60 argument does, which I'd still want to look at. The existing comment even describes this.

The fix is to move the ShowMask call inside the permission branch, next to the Exec, and drop the comment. The mask then exists only when a reply is actually pending. I could instead hide the mask in an else branch, but that shows and then hides the mask for nothing. Keeping show-and-send together is simpler and matches the empty-content path, which also shows no mask.

The test should reproduce the real sequence. Join a legion, get promoted to Marshal through the LegionJBack push, open the mail prompt from QunFaYouJianButton, and then push a LegionPost change to Member on Server2Client while the prompt is open. After that it types text and clicks _uiSandButton. It should assert that no RqtLegionMailSend was issued and that HintRoot's Mask is inactive, then close the prompt, leave the legion, and check that no exceptions were logged.